Decoding the stn, btatt and tmpbtatt lists in this response parser goes wrong. The sender writes a 3-bit element count and then the entries. The parser, though, seems to read a fresh 3-bit value from the stream on every loop pass. As a result, lists come back with the wrong number of entries and every field after them is misaligned. Each list should be decoded with exactly the count the sender wrote.

Right now each of these three loops puts buff.read_uint(3) in its loop condition. C# evaluates the condition before every pass, so every pass pulls three more bits off the buffer. Those bits are meant to belong to the StoneInfo or Btatt fields. The count a loop compares against keeps changing, and the entry bits get eaten as if they were counts, so everything read after them is shifted. The fix is to read the count once, before the loop starts, and then compare the counter against that stored value. I'll declare both as uint in the loop initializer. That keeps the comparison between matching types and keeps the cached count scoped to the loop, so I don't have to add locals around the read_bits_available and read_bool guards.

I'm fixing all three loops the same way. Other generated loops that read a count inside the condition probably exist elsewhere and still need a look. A zero count must produce an empty list, and the largest 3-bit count must produce exactly that many entries. A test should write a count plus entries with write_uint and write_int, then a trailing field. It should check that the list length and every field decode correctly, and that the trailing field still reads correctly afterward.